In PanelMission, two private methods carry misspelled names: Createtems and GetMissioin. The typos make the code harder to read and to search. Rename them to the intended spellings while keeping the mission list's behaviour exactly the same.

PanelMission has two private methods with typos in their names. Createtems adds mission rows without clearing the list first, so callers must call RemoveItems beforehand. GetMissioin asks MyGame.activity.GetMissions for a tab's missions. OnSelectTab calls RemoveItems and then GetMissioin. The response handler calls Createtems only when the id still equals currentID, so answers for tabs that are no longer selected are dropped. This is a pure rename to CreateItems and GetMission. The comments, the order of clearing and requesting, and the currentID guard all stay as they are.

Both methods are private, so the call sites should all be in this class: the call in OnSelectTab and the one in the response handler. No other files change, but I still need a project-wide search for the old spellings. That would catch any reflection, string-based lookup, or editor wiring that uses the names. No new test is needed beyond confirming that it compiles and that switching tabs still fills in only the current tab's rows.